Creating an appointment should use a single kind chooser, whether it starts from the scheduler or from a "new assignment / study time / class / event" command. Right now the new-appointment handler shows one form and reads the user's choice from it. The related editor-suppression check reads another. The choice is not shared, so a kind preset in one place can be missed or stale when the appointment is set up. Every path should read one shared choice, so the new appointment gets the kind the user picked and the matching icon.

Right now OnAppointmentInserting, which handles Scheduler.InitNewAppointment, works against My.Forms.ActionState. If no term is loaded (DataPath is empty or CurrentUserId is 0), it turns AutoSaveTimer back on, sets SelectedAction to -1 and returns. Otherwise, when _isBusy is False, it shows the ActionState dialog and then sets the wait cursor. Then, if SelectedAction is not -1, it branches on values 0 to 4. Each branch writes the kind into the custom field named by resource string 1502, sets the 1675 and 1756 fields to -1 and 0, and sets StatusId to 0. The kind 0 branch also clears some string fields, and the kind 4 branch builds a ten-minute TimeSpan.

The problem is that the chooser state is moving to FormKind. The calendar menu commands I am adding set My.Forms.FormKind._selectedIndex, set _isBusy to True and call OnAppointmentInserting directly, so the dialog is skipped and the preset kind is used. The editor-request handler's one-shot suppression also needs to check FormKind._pendingAction instead of ActionState.PendingAction. If this handler keeps showing and reading ActionState, a menu-chosen kind is ignored. The handler would then act on whatever SelectedAction last held, which is exactly the stale-choice problem the -1 reset is meant to prevent.

I could keep ActionState and have the menu commands write into it. But the shown dialog, the suppression check and the menu path should all agree on one form, and FormKind is what the rest of the change set uses. I could also give OnAppointmentInserting a kind parameter. It is an event handler with a fixed signature, though, and the menu path already reuses it through shared state guarded by _isBusy. So the simplest step is to repoint every read and write in this handler, including the ShowDialog call and the -1 reset, to FormKind and its _selectedIndex. The branch bodies stay as they are.

Edge cases still apply. The no-term early return must reset _selectedIndex to -1, not the old field, or a later _isBusy call could reuse an old kind. When _isBusy is True no dialog opens, and the preset value alone drives the branches. The menu commands only use kinds 0 to 3, so kind 4 is reached only through the dialog. The wait cursor is still set only after the dialog and is not reset here, which I leave unchanged. I should check that FormKind really exposes _selectedIndex and _pendingAction with a -1 "no choice" meaning and writable access from FormMain. I also need to find any remaining ActionState references elsewhere.

A test should pin down several cases. With a term loaded, _isBusy True and _selectedIndex preset to 2, the appointment's 1502 field is 2, 1675 is -1, 1756 is 0 and StatusId is 0, and no dialog appears. With no term loaded, the handler returns early with the timer enabled and _selectedIndex at -1. With _selectedIndex at -1, the appointment keeps the scheduler defaults.